The presence-groups context menu (_MenuGrupos) is meant to open with a heading titled with the "group management" text. That heading item can be disposed as soon as it is added, so the menu may show a broken or missing header or fail. The heading should stay valid for the menu's whole lifetime.

When the menu is rebuilt, the code clears _MenuGrupos.Items and adds a fresh KryptonContextMenuItems. It then creates a KryptonContextMenuHeading inside a using block and adds it to itemPrincipal.Items. Leaving the using block disposes the heading while the menu collection still holds it. The menu only draws that heading later, when it opens, so it is probably working with a disposed object. The using was likely meant as cleanup, but ownership passes to the menu collection once the heading is added.

The fix is to create the heading and add it straight away with no using, the same way the other items are added through PGUtilidades.CrearMenuItem. Whatever disposes those items should take care of the heading too, though how _MenuGrupos is torn down still needs a look. A test should open the rebuilt menu and confirm the heading exists, is not disposed, and shows the resource text.